The ladder unit type enum is referred to by different, inconsistent names across the codebase. In the logic converter, contacts and coils appear as Nl, Nb, NlI, Pl, Fl, O, S, R and so on, while other modules use names that look nothing alike for the same instructions. Nobody can tell at a glance which ladder type matches which STL instruction. The enum should use the familiar PLC instruction mnemonics (load, load-inverse, pulse, output, set, reset and their immediate forms) everywhere, with the converter's behaviour left exactly as it is.

The logic converter has three places that look at a ladder unit's type. One switch turns a type into a format string: "{0}" for a normally open contact, "!{0}" for normally closed, an "I" suffix for the immediate forms, "P" and "F" for the edges, and "O", "S", "R" with optional "I" for coils. A second method looks for edge contacts and builds a P or F edge block under a new LogicExpr. A third returns true when the unit is one of the contact kinds. Between them they use the abbreviated member names Nl, Nb, NlI, NbI, Pl, Fl, O, OI, S, SI, R, RI.

Nothing is broken in the behaviour. The naming is the problem. The same ladder element is called something different depending on who wrote the code, and none of these names match the STL instruction names that the STL-to-ladder mapping already uses. I am moving the enum to mnemonic names: LD, LDI, LDIM and LDIIM for the contacts, LDP and LDF for the edges, and OUT/OUTIM, SET/SETIM and RST/RSTIM for the coils. Every reference then reads like the instruction it stands for.

I could leave the old members in place as aliases with the same underlying values, which would keep this file compiling untouched. That keeps two vocabularies alive, and two vocabularies are exactly what causes the confusion. The compiler finds every reference to a renamed member, so a clean rename is cheap and safe. I am not changing the format strings, the order of the checks, or the Chinese comments on the contact checks, because the intent is a rename with identical output.

The immediate edge members PlI and FlI keep their names in this file. The edge handling still has to treat them the same as before. In the block-building method, the condition must still accept LDP, LDF, PlI and FlI. The local edge type starts as P and switches to F for both LDF and FlI. In the contact check, PlI and FlI stay in the list of contacts. I will confirm they are still declared in the enum under those names. The format switch still returns null for any type it does not list, and for a null type, so that fallback is unaffected.

Other modules need the same treatment in the same change, or the build breaks. The ladder symbol switch maps types to glyphs like "/", "↑" and "S". The STL loader picks a ladder type for each STL opcode. The sync code checks for output coils and for timers such as TON, and picks an add instruction such as ADDD. Anything that persists these values needs a look too. If they are stored by name rather than by number, a rename would change saved data. That is worth checking before I finish.

A test should pin down the mapping. Each renamed type should still produce its exact format string: LD gives "{0}", LDI gives "!{0}", LDP gives "{0}P", OUTIM gives "{0}OI", RSTIM gives "{0}RI". LDP and PlI should still produce a P edge block, and LDF and FlI an F edge block. Every contact type should still be reported as a contact, and a coil type like OUT should not.